Creating a serial communication interface with the convenience constructor that takes a boolean stop-bit flag fails when the flag is false: it asks for "no stop bits", which serial ports do not support. Passing false should give a working one-stop-bit configuration instead of an error.

The boolean-flag constructor of SerialCommunicationInterface maps `stopBit` true to StopBits.One and false to StopBits.None, then chains to the full constructor. .NET's SerialPort rejects StopBits.None with an ArgumentOutOfRangeException. So any caller that passes false gets a failure instead of a port. Passing true already works. I can't find a sensible meaning for "false" here. Mapping it to StopBits.Two would quietly choose a different framing that the caller never asked for.

The simplest correct fix is to always pass StopBits.One. That matches the shorter constructor just above, which also hardcodes StopBits.One. I keep the `stopBit` parameter in the signature so existing callers still compile, even though it no longer changes anything. Callers that need a specific stop-bit setting should use the constructor that takes StopBits directly. A test should check that building the interface with `stopBit` false produces StopBits.One and raises no exception, and that true gives the same result.